The fence-report form works, but its local variables are hard to read. Names like iiii, iii, S1, T, SS, NUM123, kk and stre say nothing about what they hold. Two are misleading: sqlTableName actually holds a team code, and speed holds a status word. The map-script calls also wrap plain constants in ToString() calls. Anyone changing the per-vehicle query loop, the map direction coding or the export has to decode all this first. I want descriptive, accurate names, matching the sibling forms, with no change at all in what the form queries, displays, sends to the map or writes to file.

The form has several places where a name hides the meaning. In UpdateEM, iiii tracks the index of the first longest IMEI in mIMEIs, so the combo box can be sized to fit it. In the search routine, S1 is the number of passes over vehicles, T flags the "全部車輛" case, and SS is the pass counter that sets SelectedIndex to SS + 1. Inside the loop, sqlTableName receives readerT[0], with U64G mapped to U74G. It then feeds GetSqlConnectString and the Log_ table prefix. That value is a team code, not a table name. iii numbers the rows added to dgv_fence, and NUM123 is the yyyyMM text of the month being read. In the row-click handler, speed holds the first two characters of the status cell ("行駛", "怠速", "停留", "超速", "熄火"), not a speed. In the export, kk is the SaveFileDialog and stre the StreamWriter.

The cause is naming only, so the work is a pure rename. I will use longest, passes, allCars, car, team, rowNum, monthText, state, sfd and writer. team and monthText are deliberate: the sibling form that reads the same monthly Log_ tables gets the same names for the same values. Someone comparing the two loops then sees that they are doing the same thing. I am keeping Log_table, Dir, direct and the SQL parameter names as they are. Those names are accurate enough, and touching them adds noise without adding clarity.

There are two small expression cleanups that I want to be sure keep the output the same. In the AddData calls, "," + 0.ToString() + "," becomes "," + 0 + ",". String concatenation with an int calls ToString on it, and zero formats as "0", so the script text is the same. In CoordDate, "\"" + (1).ToString() + "\"" becomes the literal "\"1\"", in both places it appears. That gives the same characters. I considered folding the 0 directly into the literal too. Leaving it as a visible argument keeps the AddData argument positions easy to match against the map script.

Edge cases to keep in mind: the SelectedIndex - 1 lookup into mIMEIArray and the car + 1 offset both rest on item 0 being the all-vehicles entry. The rename must not shift either offset. The ternary in UpdateEM still measures item 0 when there are no vehicles. The state comparisons still cover only the first two characters, and direction "0" is still never rewritten. The export still deletes an existing file before opening with OpenOrCreate. Each of these must survive the rename untouched, so I will rename carefully rather than by blind text replace. The risk is real here: "speed" also appears as reader["speed"], and "ss" is the connection helper, which a case-insensitive replace of SS would clobber.

Beyond this form, the sibling forms get matching names: team, monthText and logTable in the other query loop, distance for the result of GetDistance there, and years and months in the inspection-due calculation. In that last one, the old name days actually counted months, and its comment needs to follow. Nothing outside these local scopes should reference the renamed variables, since they are all locals. The project should still build once the edits are done.

A test should pin down that behavior is unchanged. Use a fixed set of vehicles, landmarks and log rows. Check that the rows in dgv_fence keep the same numbering, device text, status, direction code, distance in metres and landmark index. Check that the script strings passed to ExecuteScriptAsync for AddData and CoordDate are byte-identical, including the "0" and the quoted "1". Check that the exported tab-separated UTF-16 file is identical. It is also worth confirming that all-vehicles mode still makes one pass per combo item except item 0.